The grid-filling code in this form is hard to read and review. Several local values carry names such as string_16, string_17, string_18, string_20 and double_0, and a plain list. None of them says what it holds: the drawing's display name, its file name, the translated status, the part's note, the rounded weight per metre, or which assemblies are counted per running metre. Anyone changing the column order or the caltaro branches has to trace each value back by hand. I want these locals to say what they hold, with every grid showing exactly what it shows today.

Today this method fills several grids. In caltaro mode it fills dataGridVOM from Titan.Assemblylist. It always fills dataGridDrawingsList from Titan.ListOfDrawings, walks Titan.TypeAssemblylist, and fills dataGridDet from Titan.SPgroupedInfo. The values passed to Rows.Add are built in locals whose names say nothing. string_16 is the drawing name: diDrawName unless it is exactly "", in which case GetDrawingName supplies it. string_17 is the file name taken from diDrawPath. string_18 is the status translated through the SystemValues section. string_20 is the note from GetSinglePartNote. double_0 is WeightPerMeter rounded to ttn_roundWeight. The list of sub-names that are reported per metre is simply called list.

The problem is readability, not behaviour. The drawings row packs six arguments into one nested Rows.Add call, and with string_16, string_18 and string_17 in that order it is easy to misread which column gets the status and which gets the file name. In the part loop, string_20 appears in three branches, and the caltaro branch adds double_0 as a trailing tenth value. A reader has to scroll back to learn that. I will rename them to drawingName, fileName, status, note, weightPerMeter and perMetreAssemblies. Each name matches what the value is and what the nearby comments already describe.

I am limiting this to renames. I could restructure the code instead, for example by merging the three dataGridDet branches into one call with optional trailing columns, or by pulling the drawing-name fallback into a helper. The comments record some subtle behaviour, though. Imperial is tested before caltaro. A null diDrawName passes straight through, and only an exact empty string falls back. The per-metre branch puts unit text in the last column. Any restructuring risks changing one of these quietly. Pure renames leave the argument order, the rounding calls and the conditions exactly as they are, so review stays trivial. The neighbouring code is getting the same kind of tidying: the VybTitan aliases give way to Titan, hands becomes handles, and MarkByHandler becomes MarkByHandles. This fits that effort.

Every rename is a local inside its own loop or block. double_0 appears in two separate scopes: the assembly loop and the caltaro branch of the part loop. Each becomes weightPerMeter in its own scope, so nothing clashes. The drawings loop also declares its three strings inside the loop body. perMetreAssemblies is used only in the Contains test on mpiSubName.ToString() in the next loop, so there is one use to update. Nothing outside the method refers to these names, so no other file needs to change for this part.

I need to check each use is updated consistently. The drawings Rows.Add must still receive diDrawNum, the name, the status, the file name, diPrototype and diHasAttr in that order, with the row's Tag set to detailInfo. All three dataGridDet branches must still pass the note in the same position, and only the caltaro branch appends the weight. The comments should stay attached to the code they describe.

To check it, the project should build cleanly with no stray references to the old names. Filling the form from the same model should give identical grids before and after. That means matching cell values and column order in dataGridVOM and dataGridDrawingsList in caltaro and non-caltaro modes, dataGridDet in imperial, caltaro and default modes, and per-metre assemblies such as "Ограждение ОПБГ-12". The clipboard copy of each grid should come out byte-for-byte the same.